The instrument status indicator still uses the old presentation vocabulary. It shows the plain signal glyph and the NotCompleted and Active progress states, while the rest of the UI is moving to the newer theme set (Waiting, Progress, the WiFi geometry). As a result, the instrument status looks inconsistent with the sidebar connection icons and other screens. The "no instrument" and "simulated" states should look the same as they do everywhere else.

Today InstrumentStatusViewModel starts StatusThumbNail as Geometries.Signal. On NoInstrument it sets InstrumentStatus to ProgressStates.NotCompleted and the thumbnail to Signal. On Simulated it uses ProgressStates.Active with Signal. The sidebar connection icon view model is moving NotCompleted to Waiting and Active to Progress. The connection screens are also changing their progress and layout names. This view model has to follow the same mapping, or the two indicators will disagree. I'll map NotCompleted to Waiting, Active to Progress, and Signal to WiFi, both in the field initializer and in both switch branches.

The Connected branch deliberately leaves the thumbnail alone, so that a WiFiStates icon set by UpdateSignalStrength survives a repeated update. I keep that behaviour. The doc comment on the field still says "plain signal geometry", so it probably needs its wording refreshed. I should also check whether Signal, NotCompleted and Active are referenced anywhere else before they are dropped. A test should check the initial thumbnail, that NoInstrument gives Waiting with WiFi, that Simulated gives Progress with WiFi, and that Connected keeps a previously set signal-strength icon.